Several race tests that run on KCR's real race are flaky. The gangway fence test and the cavern chamber test rely on the car reaching a set moment, but the race lays random obstacles that can stop the car, and the moment stops with it. The rain pickup test can land where a lava lake or cave leaves no ground for the ray to hit. The obstacle trigger test also uses a hand-made stone collider. These tests should run on a race with nothing laid on it, and that trigger test should use a real obstacle's collider.

Today these tests call RaceDriveTests.Race(BiomeName.KeleCity, SceneName.KCR). That loads the race with its generated obstacles in place. The fence and cavern tests move toward a particular moment, and a random obstacle in the way can hold the car back, so the moment never comes. Whether a test passes then depends on what the generator happened to lay. The piranhas trigger test builds a bare GameObject named "Stone" with a BoxCollider2D, which is not an obstacle the game actually spawns.

The obstacle-kind tests already have a helper, RaceObstacleKindTests.Pool<T>(biome, scene), that loads a race, recycles everything laid, and returns the pool for T. I plan to split out a parameterless Pool<T>() that just looks up the loaded race's pool through the obstacle generator's config list. The loading version will return through it. In the fence and cavern tests I swap the Race call for Pool<RandomBoxObstacle>(KeleCity, KCR) and ignore the returned pool, since all I need is an empty track. The rain pickup test in the other file gets the same swap.

For the trigger test, the race is already loaded, so I call Pool<RandomBoxObstacle>() and spawn a box from it with RaceObstacleKindTests.Spawn. I take its Collider2D as the non-body collider. That puts a real obstacle's collider in the check that the trigger stays armed. The Assert in Pool<T> that the config list holds a RandomBoxObstacle should probably be confirmed for the races these tests load. The tests should still show the fence rising and clearing, the cavern taking and returning its holes, and the trigger ignoring anything but the car body.